Pasting Word-made HTML into the converter fails or loses text: prefixed tags like O:P with o:title attributes are not read cleanly. Text that begins with "{" is also taken by XamlReader as a markup extension. Both kinds of text should come through as plain runs.

The converter currently loads the HTML string with XmlDocument.LoadXml, which reads with namespaces on. A Word name like O:P or o:title then has a prefix with no declared namespace, and loading fails. HTML has no namespaces, so I load through an XmlTextReader over a StringReader with Namespaces set to false. That reads the prefixed names as plain names. Declaring the prefixes or stripping them out by regex would both be more fragile. On the output side, the converter writes each text node straight into a Run's Text attribute. A value that starts with "{" is parsed by XamlReader as a markup extension. Prefixing "{}" is the standard XAML escape for this, and it only matters at the start of the value, so a StartsWith check is enough.

The code that feeds the converter is probably the WriteNode serializer. It also has to skip comments (nodeType 8), because "#comment" is not an XML name. The test should pin down three things. Word's O:P text survives as its own run beside the preceding text. The o:title attribute does not break the load. A paragraph reading "{not markup}" comes out as "{}{not markup}".